The anchor element's event sink helper in the mshtml interop layer has nowhere to keep the handlers that subscribers attach, and nowhere to keep the connection cookie it needs to detach again. As a result, event wiring for anchor elements cannot work: handlers for clicks, key presses, drag-and-drop, focus changes and the rest have no place to live. Anchor elements should support the full set of their events the same way the table, label and script sinks are meant to. A new sink should do nothing until a handler is attached, and cancelable events should answer false until then.

HTMLAnchorEvents_SinkHelper is a sealed partial class marked FHidden that already declares it implements HTMLAnchorEvents. Its documentation says only code in this assembly can create it, and that a fresh instance has no handlers, so every event is a no-op and every cancelable event answers false until a handler is attached. The class body holds no state to back that promise, though. It has no per-event delegate slots and no cookie. The interface methods, probably in another part of this partial class, and whatever event provider drives the sink need those members, so as it stands the anchor events either fail to build or have nothing to dispatch to.

The fix is to give the class the state the rest of the pattern expects. That means a private int m_dwCookie for the connection-point cookie, plus one public, strongly typed delegate field per event, named m_on<event>Delegate and typed as the matching HTMLAnchorEvents_on<event>EventHandler. The set covers the whole dispinterface: the drag family (ondrag, ondragstart, ondragenter, ondragover, ondragleave, ondragend, ondrop), clipboard (onbeforecut, oncut, onbeforecopy, oncopy, onbeforepaste, onpaste), mouse, keyboard, focus and activation, the data-binding row and dataset events, move and resize start/end, onlayoutcomplete, onpage, onpropertychange, onreadystatechange and the others. Missing even one would leave an interface member with nothing to call and an event that can never be subscribed.

I considered a single dictionary keyed by DISPID or event name, or wrapping each slot in a property. Both lose the per-event delegate types that the generated handler signatures give us, and the provider code probably reads and writes these slots directly by name. Plain fields following the m_on…Delegate convention keep this sink in line with the table, label and script sink helpers, which get the same set of fields alongside this one. The table and script helpers also gain their interface declaration. Staying consistent across those sinks matters more than how any one of them is shaped. The fields are public because the provider has to assign them, and since the class itself can only be created inside the assembly, that exposure stays limited. The cookie stays private because only the sink's own advise/unadvise logic should touch it.

Edge cases mostly concern the null state. Every field starts null, so each interface method has to check before invoking, and cancelable events must return false, not throw, when nothing is attached. That matches the documented contract. When a subscriber detaches, the provider probably sets the field back to null. Once all fields are null it should disconnect using m_dwCookie, so the cookie must hold the value from the original connection and must not be reset early. I still need to check that the provider's field names match these exactly, character for character, including the less common ones like onrowsdelete and onbeforeeditfocus.

Beyond this file, the other element sink helpers need the same treatment, and any provider that references these fields needs to compile against them. I should also confirm that the methods implementing HTMLAnchorEvents line up one-to-one with the fields. A stray method with no backing field, or a field with no method, would be a silent gap.

A test should create a sink and invoke a plain event and a cancelable one with no handlers attached. It should see no exception and a false result from the cancelable one. Then it should assign, say, m_onclickDelegate and m_onbeforecopyDelegate, fire the events, and check that each handler runs exactly once and that the cancelable result comes from the handler. Setting a field back to null should restore the no-op behaviour. A reflection check over the delegate field types against the interface's methods would also catch any event left out.